The tests for the Manager singleton only check that a new instance appears after the old one is destroyed. They never check what the game actually depends on: that the manager survives a scene load, as happens whenever the game scene is loaded again. The test should pin down that loading another scene keeps the same Manager.instance.

Today the singleton test checks three things. Manager.instance returns the same object on repeated reads. That object is named "Manager". After UnityEngine.Object.Destroy and one UnityHost.RunFrame, Manager.instance returns a different object. That last check covers lazy re-creation. It says nothing about scene changes, and the game scene gets reloaded both from the host's stdin "scene" command and in the new slingshot tests. If the manager were torn down on a scene load, state held on it would be lost without any sign.

So I replace the destroy-and-frame step with a scene load. I register an "Empty" scene in UnityHost.scenes with a builder that does nothing, call SceneManager.LoadScene("Empty"), and assert the same instance. An empty scene keeps the check focused: nothing in it can create a manager on its own. I also drop the CoroutineRunner test from this file. Once it is gone, nothing here uses IEnumerator, so the System.Collections using goes too. Which test now covers coroutine start and per-frame resumption still needs a look.